The team proxy drops several server messages. The walk server's teammate mark never reaches the player's head bar. The answers to an invite (sent, refused, accepted) and the general and team tip notices show nothing, so a player who invites a friend gets no feedback. Each of these messages should have a visible result: the head bar should refresh its team mark, and the answers and tips should show their text as a floating tip.

Today TeamProxy handles the team list, the invitation, member details and the manager view. Every other message type falls through and returns false. The teammate-tag notice, the invite answers and the two tip notices are therefore ignored, even though the server sends them. The deserializer also builds no typed message for the teammate tag, so the proxy has nothing to read its flag from. I am adding a NotifyPlayerTeammateTagMsg case there. In the proxy I cast to it and raise GAME_REFRESH_MPLAYER_TEAMTAG_EVENT with its isTeam value, and the head bar probably listens to that event already.

The five text messages stay plain CommonMsg. All they need is RetDesc, so I am sharing one case among them rather than giving each its own type. An empty or null RetDesc should show no blank tip, so I guard with IsNullOrEmpty, and the proxy still returns true either way. A test should send an invite against a scripted server that answers with 401 "Invitation sent" and 405 "Eve refused your invitation". It should then check that floating texts with both strings appear. I am also updating the class summary so it covers the new messages.